The store purchase test reaches into the IAP manager for a product by its store id and checks its receipt. That ties the test to the purchasing layer's internals rather than to the game. It should check only what the player's state shows: the refused purchase and the failed one both leave the player with nothing bought.

Right now the test looks up the "com.jallerel.eas.30k" product through IAPManager.Instance before clicking through Garage and Upgrades. After the unpaid BuyIAP click, it asserts that the product's receipt is null. After setting StandardPurchasingModule.PayNextPurchase and clicking again, it asserts that a receipt exists, and only then checks that LocalPlayer has no purchase, funds still read "$500", and the BuyIAP button is still there. The receipt asserts describe how the store layer behaves, not what the game did, so they break whenever that layer's object model changes.

I'll drop the product lookup. For the unpaid case, I'll assert that LocalPlayer.Instance().GetPurchase() is null, so both steps are judged by the same player-facing outcome. For the paid case, I'll remove the receipt assert and keep the existing purchase, funds and button checks as they are. The test should still pin down that neither path grants anything. The sibling suites are being trimmed of similar internal probes at the same time.